In the ADO.NET data access helpers for the workshop portal, two local variables that hold primary-key column names have misleading names. In the insert builder one is misspelled ("irgnorarCampos"), and in the update builder the list of primary keys is called "postos", which says nothing about what it holds. Anyone reading or changing the SQL generation has to work out what these lists mean. The names should clearly say what the lists contain, and the generated SQL and runtime behaviour must stay exactly as they are.

In the insert path, the code calls connection.GetPrimaryKey(nomeTabela) and filters the rows whose third column lowercases to "true". It takes the second column, the column name, into a list. Properties whose names match an entry in that list are skipped, so the key is left out of the INSERT. That list is called irgnorarCampos, which is a typo of "ignorarCampos" (fields to ignore). In the update path, the same GetPrimaryKey call runs without that filter. It collects every key column name into postos, which is then used to decide which properties go into the condition. "postos" is unclear here and suggests something domain-specific rather than primary keys.

I am only renaming. irgnorarCampos becomes ignorarCampos, which matches its purpose and the existing "ignorar" wording in the comment. postos becomes chavesPrimarias, which matches what GetPrimaryKey returns and keeps the Portuguese naming used in the file. I am not touching the odd double check in the insert condition (Count != 0 && (Count <= 0 || ...)) or the filtering logic. Simplifying them would mix behavioural review into a cosmetic change. Both variables are method locals, so every use sits inside their own methods and nothing outside the file is affected.

The risk is a missed reference, and the compiler would catch that. Behaviour should be identical. A quick check is enough: an insert on a table with an identity key still leaves the key out, and an update still builds its condition from the key columns.